The Hot Bet button flame, reel flame and title animations in Hot Hot Penny all cycle as though each had twelve frames (0 through 11). Each one should step only through the frames its own tile map actually provides. That way no animation shows blank or wrong frames, and each loops cleanly.

Right now pAnimTilemap_HotBetButtonFlame, pAnimTilemap_HotBetReelFlame and pAnimTilemap_HotBetTitle are each built with the same arguments: their own tile map, 0, 11 and 16. I read the second and third arguments as a first and last frame index, and the last as a rate or frame duration, though I still need to confirm that against the AnimatingTileMap constructor. The shared 11 looks copy-pasted. These tile maps probably don't all hold twelve frames, so the animators may step past the real artwork. The fix is to give each its true last frame: 3 for the button flame, 7 for the reel flame, 10 for the title.

I'm keeping the start frame at 0 and the 16 as they are. I'm changing only the per-animator end frame, not adding a way to read the frame count from the tile map, because the constructor takes the bound explicitly. I should also check whether the reel-fire animators that share one tile map pass the right bound. A test should build each animator and confirm that playback wraps back to frame 0 right after its last real frame, never going past 3, 7 or 10.